`PredefinedDumpFileType.GetAliasname` should simply return no alias when a file name is shorter than one of the predefined suffixes. For example, "App.dm" is one character shorter than ".bmsdwd". Such a name must not break the lookup or match wrongly, and ordinary files like "App.log" must still get their alias.

`GetAliasname` takes the application name and a file path and maps the file to a predefined alias, such as "Log file.log" for a ".log" file. I suspect the suffix check does not guard the case where the file name is shorter than the suffix it tests. It probably slices the name by the suffix's length or indexes from its end. A name like "App.dm" is six characters and ".bmsdwd" is seven, so that slice would start just before the name. That is the off-by-one boundary where such code misbehaves, and it needs a look in the method itself.

The fix I prefer is to treat "name shorter than suffix" as "no match". An ends-with comparison, or an explicit length check before any slicing, does that, rather than catching an exception around the lookup. The test should pin the exact boundary, a name one character shorter than a suffix, and expect null. In the same test, "App.log" should still resolve to "Log file.log", so the fix does not break normal matching.